Pressing Escape to close the theme pop-up can also trigger the page's own Escape handling in the same frame. The pop-up should close by itself while the page underneath stays where it is. The goat pop-up has the same problem.

At the moment, ExitAnimation in ThemePopUpHandler sets GoatMenuHandler.Instance.isPopUpEnable to false as soon as the slide-out starts. When Escape triggers that exit, the page's Update probably checks isPopUpEnable in the same frame to decide whether the key belongs to it. That check already sees the flag cleared, so the page acts on the same press too. The fix is to clear the flag in OnExitAnimationComplete, just before SetActive(false). For the whole 0.35s tween the pop-up still counts as open, so any Escape in that window is still blocked from the page.

GoatPopUpHandler has the same structure and needs the same move. I still need to check that every exit path ends with the iTween completion callback. If one does not, the flag stays true and the menu gets stuck. A test should press Escape with a pop-up open and assert that only the pop-up closes. It should also assert that isPopUpEnable is false once the animation finishes.